Fortresses converted from miracle records get their production values crossed: the resource amount holds the miracle's production cycle, and the cycle holds the miracle's amount. Converted fortresses should produce the configured quantity on the configured cycle, so the production rates players see match the table data.

In the conversion from a miracle record to a fortress, most fields are copied straight across (MaxOutNum, MaxInNum, ConsumptionEnergy, MaxStorageNum, FortressAwards). But ProduceResourceNum is assigned from miracle.ProduceResourceCycle, and ProduceResourceCycle from miracle.ProduceResourceNum. The inline comments even spell out the swap, so it reads as intentional. Still, nothing nearby explains it, and every other field copied from the miracle maps by name. The fix is to assign each field from its same-named source and update the comments to match.

The alternative is to keep the swap and instead change whoever reads these fields. I'd rather not. That pushes the confusion downstream and breaks the obvious one-to-one mapping the other copied fields follow. I still need to check whether anything downstream was compensating for the swap, and whether the miracle table columns were entered swapped on purpose. If either is true, the fix would invert them again. A test should convert a miracle whose ProduceResourceNum and ProduceResourceCycle differ, then assert that each lands in the same-named fortress field.